The OCSP fetching and validation code in the Crypt namespace still imports the Device namespace, tying it to the device-based signing layer even though the signing path is moving toward other connection types. I want this file to stand on its own within the Crypt namespace, with no dependency on the Device namespace. While there, the exception raising should be written one way: some places spell out the exception family with a long global-qualified name next to a short one. Behaviour, messages and error codes must stay exactly as they are.

Right now this file opens with a using directive for Com.DocuSign.DSA.Crypt.Device. The file itself declares namespace Com.DocuSign.DSA.Crypt. Every throw in the OCSP paths builds a DSAException with ExceptionErrorCode.OCSPGetFailed and family Pkcs7Writer. The family argument is spelled global::Com.DocuSign.DSA.Crypt.DSAException.ExceptionFamily.Pkcs7Writer. In the same call, the error code argument is spelled plainly as DSAException.ExceptionErrorCode.OCSPGetFailed. This happens in GetOCSP, both in the inner branch for the non-internal CA and in the outer catch. It also happens in ValidateOCSPResponse, for the two verify failures and for the revoked and unknown status checks.

The need is the dependency, not a defect in behaviour. The OCSP logic works on certificates and BouncyCastle response objects. The device layer probably has no business here. As the connection model opens up to other back ends, such as a REST connection, the Crypt-level helpers should not pull in Device. I still need to search the whole file for any type that only that import supplies. If one exists, dropping the import would break the build, and I would have to qualify that type or move it instead.

The global-qualified spelling is not doing any work. The short name DSAException already resolves in the very same argument list, and the file sits inside Com.DocuSign.DSA.Crypt. Members of the enclosing namespace win over types brought in by using directives, so the short form resolves to the same type the long form names. Removing the Device import cannot change what DSAException resolves to. One option is to leave the long form in place as a guard against a future name clash. I would rather not: it is already inconsistent within each call, and it suggests an ambiguity that does not exist. Using the short form everywhere matches how the rest of the Crypt code raises DSAException.

Edge cases are few because nothing at runtime changes. The messages are untouched. That includes the string.Format calls with an empty object array in ValidateOCSPResponse. The error code and family values stay the same, and so does the new DSAException thrown in the outer catch. The one real risk is compile-time: a type used elsewhere in the file might only come from Device. A full build will tell me, and I would also grep the file for Device-specific type names. Other files in the Crypt namespace may carry the same import or the same global-qualified spelling. They need a look, but I won't touch them blindly as part of this.

For testing, the project must build with the import gone. Existing OCSP tests should still pass. A test worth keeping pins down that a failed OCSP fetch, a response whose signature does not verify, and a revoked or unknown certificate status each surface a DSAException. That exception should carry OCSPGetFailed and the Pkcs7Writer family, with the message prefixes GetOCSP or ValidateOCSPResponse as now.